After a successful UpdateReasonCode, the reason code object still holds the code text and description that EstablishObject loaded. A later update on the same instance rebuilds the row from those old values. Calling UpdateReasonCode twice in a row should work, and the object should reflect what was just saved.

Right now `_strReasonCode` is set only by EstablishObject. Its doc comment says UpdateReasonCode uses it to rebuild the current row. UpdateReasonCode writes the new values inside a transaction scope and calls `scope.Complete()`, but it never refreshes `_strReasonCode` or `ObjectDescription`. So if the code text changes, the next update on the same instance probably rebuilds from the old code and misses the row, or writes against stale state. The description the object exposes also stays stale.

I'll assign `_strReasonCode` from `objReasonCode.ReasonCode` and `ObjectDescription` from `objReasonCode.Description`. I'll do it right after the using block closes, so the fields change only once the transaction has completed. If anything throws, control goes to the catch and the old values stay. I could re-run EstablishObject instead, but that costs a reload for values we already have. I'll also update the field's doc comment. A test should do two consecutive updates that change the code text and check that the second one succeeds and that the object's properties show the latest values.